In the beep-event setting class, the local variable named `dvr` is used both for the whole `OADvrSettings` object in the write path and for the `Advanced_General_BeepEventType` flags value in the read path. This misleads readers. Rename it so each name says what it holds, and keep behaviour unchanged.

In the clear branch of the write path, the code assigns `deviceSettings.OADvrSettings` to a local `dvr` and then does `&= ~_enumFlag` on `dvr.Advanced_General_BeepEventType`. `ReadFromDevice` reuses the name `dvr` for the enum value itself and returns true only when every bit of `_enumFlag` is set. The same name stands for two different things, which makes the bit test harder to read.

In the write path I drop the local and clear the flag straight through `deviceSettings.OADvrSettings`. One caution: if `OADvrSettings` is a struct, the two forms behave differently. The compound assignment through a local copy would not reach the settings, while the direct form does. I need to check what type it is before assuming this is a pure rename. In the read path I rename the value to `beepEvents` and leave the bitmask comparison as it is. This fits the naming cleanups going on alongside it. A test should set and clear a multi-bit flag and confirm that the read only succeeds when all of its bits are present.